The three navigation links in the form's designer layout, "＞", "＜" and "番号指定", are too short to show their text fully. Their glyphs, especially the full-width arrows and the Japanese label, are clipped at the bottom or crowded. The links should render their text completely and legibly without overlapping neighbouring controls, so users can clearly see and click them.

Today linkLabelMoveRight, linkLabelMoveLeft and linkLabelSeqDirect are each given a fixed height of 12 pixels. Their widths are 20, 20 and 56, and all three sit at Y 11. They have TabStop enabled and start out disabled. A 12-pixel box is tight for full-width characters such as "＞" and "＜" and for the kana/kanji in "番号指定". Under the font in use, or at higher DPI, the descenders and the focus or underline area can get cut off. That is probably what causes the clipping. The simplest fix is to raise each height to 16 and keep the widths and locations as they are, so horizontal spacing and tab order stay the same.

I could turn on AutoSize instead, but the link sizes would then change with font and DPI, and they might push into or overlap the controls packed next to them at X 140, 200 and 224. Fixed, explicit sizes keep the layout predictable. I should still check that the extra 4 pixels fit inside the parent container and do not collide with anything below Y 27. I will apply the change to all three links together so their heights stay consistent. Checking this is mostly visual: the form should be opened at normal and high DPI to confirm the text is not clipped and the links remain clickable once they are enabled.